When a terminal completes a checkout, nothing records that sale in the QA central ledger at that moment. The ledger only hears of it later, when the outbox drains. We want a completed sale to reach the ledger when the checkout finishes, in the same form the outbox later sends. A later drain of that sale should then be a replay, not a second, different record.

Right now the QA central only learns about sales through Accept. QaStore.Drain calls Accept with the stored outbox body and its hash, and checks that the acknowledgement echoes scope, sale id and hash with a positive sequence. A terminal's checkout has no path into the ledger of its own. My plan is a checkout entry point that takes a request carrying sale id, terminal id, payment method, status, optional authorization and error, plus the SaleRecord. It builds the canonical envelope with QaStore.BuildEnvelope from the sale, scope and products, serializes it, hashes it with QaStore.Hash, and passes it to Accept. I reuse Accept rather than writing a parallel insert, so sequencing and duplicate detection stay in one place. I also log a smoke event with the stage, sequence and replayed flag.

I reject requests whose embedded sale id or terminal id differs from the request's own fields, or whose status is not "OK". The method returns a completed Task, so callers can await it like a real transport. A test should check that a checkout followed by a Drain of the same sale gets the same sequence back with Replayed set. That only holds if the serialized envelope matches the outbox body byte for byte, and I still need to confirm the two serialize it the same way.